Under Mono, the policy forms fail when one of their grids takes focus while it has no rows. This covers the co-insurer/reinsurer grid, the insured-persons grid and the policy-items grid, for example on a new policy or an annex with no entries. The grids should take focus and display normally in that case, and adding rows through the forms should keep working.

Right now each grid is bound straight to its DataTable: dataGrid3 to sareosig, dataGrid2 to osiguranici, dataGrid1 to stavke. Binding to a table gives the grid its DefaultView, and that view allows new rows. On Mono, the DataGrid has trouble taking focus over an empty view that allows new rows, probably because it tries to set up the placeholder new row. So whenever a query returns nothing, giving the grid focus fails.

I don't want to turn off AllowNew on the table's DefaultView. As I understand it, that view is what the form uses to add rows, and changing it could break those additions. Instead I'll bind each grid to a separate DataView over the same table with AllowNew set to false. Rows added to the table still appear in the grid, because the view reads the same table. Only the grid's own blank new-row line goes away. I'll add a comment explaining this, since otherwise it looks arbitrary.

The other forms that bind these same tables, and the places where osiguranici is rebound after a policy lookup, need the same treatment. A test should cover two things. First, focusing each grid when its table is empty must work. Second, rows added through the DefaultView, including the annex copies whose keys get replaced, must still show up in the grid.